The commands on the document view route their work through a private delegate type and a shared local delegate variable. That adds indirection without doing anything useful. The local holding the full path to the document file is named as if it were a directory, which misleads readers. Tidy both up so the view is easier to follow. Adding and deleting documents must behave exactly as they do now.

In InitCommands, AddCommand and DeleteCommand each assign AddDoc or DeleteDoc to a captured local of the private ActionDocument delegate type, then invoke it. Both lambdas share that one local. Since each assigns just before calling, the indirection gains nothing over calling the method directly. I'll have each lambda call AddDoc or DeleteDoc directly. Once that is done, the local and the ActionDocument declaration have no other users in the file, so both can go. ActionDocument is private to the class, so nothing outside it depends on it. I'm keeping the canExecute of () => true as it is.

In DeleteDoc, fileDir is built from the docs directory, the ResumeId, a slash and the FileName, so it is a file path. It feeds File.Exists and File.Delete. Renaming it to filePath changes no behaviour. It is still computed before the null check on Document, which I'm leaving as is. There is no logic change, so a test only needs to confirm that both commands still invoke their actions, and that deleting still removes the file when it exists.